The address view's "Merkmale" and "Dokumente" commands have no UI-level test coverage in the AdrJobsTests suite. One scenario should define a mark, set it on one address and check that the list, the mark-filter menu and the saved file all reflect it. The other should list templates, open one, and edit a template's lines from the stock, including adding the same article twice and changing a price. Both also need to check the "Fehlende Auswahl" message. The current dialog-driving harness cannot get through these flows, because a message box opened by a dialog stalls it.

The test harness polls with a timer. On each Tick it looks at the open forms, and when a form's type is registered in _dialoge it calls the matching handler right there, inside the Tick. If the handler throws, it keeps the first exception in _fehler and closes the form. That works while a handler only fills fields and clicks OK.

The new scenarios deliberately trigger "Fehlende Auswahl". In the mark dialog they press Entfernen with nothing chosen, and in the document list they press Öffnen with nothing chosen. Those clicks open a modal message box from inside the handler. Since the handler runs inside Tick, the message box's modal loop runs while Tick is still on the stack. As the comment I'm adding says, that stops this timer, so the harness never gets to answer the message box and everything hangs. Nested dialogs have the same problem: DocListDlg opens VorlagenPostenDlg, which opens LagerView and LagerBearbeiten.

The fix is to move the handler call out of Tick. I'll queue it with form.BeginInvoke, so Tick returns first and the handler runs as a separate message on the UI thread. The try/catch goes inside the queued delegate so _fehler and form.Close still apply. Another option would be to start a second timer or special-case message boxes inside the handler. That is more complicated, and it would still leave the timer starved during any nested modal loop. One thing to watch for: a form might be matched again on a later Tick before its queued handler has run. The existing branches before this else-if probably guard re-dispatch, but I should check that each form is handled only once.

For Merkmale, I seed two addresses, 10001 Schmidt and 10002 Weber. The mark filter menu should start hidden. After the dialog defines "Großkunde" and checks it for Weber, the filter menu becomes visible, the "merkmale" column reads "" and "Großkunde", and the saved file has HasMark false for Schmidt and true for Weber. _meldungen should contain exactly one "Fehlende Auswahl".

For Dokumente, I write two RTF templates into RechVorlagenPfad and two articles into the stock. I point XDG_OPEN_LOG at a temp file so the open call gets logged instead of launching a real viewer. The DocListDlg handler records the list, clicks Öffnen with nothing selected, then selects rechnung.rtf, opens it, and goes to Vorlagen-Posten. In VorlagenPostenDlg I call the private handlers MenuItemEinfuegen_Click twice and MenuItemBearbeiten_Click once through reflection, because they hang off a context menu. A queue hands LagerView the row index 1 both times, with quantity 100. After each handler I wait for one row and pump messages so the nested dialogs settle.

The assertions pin down the following: the template names in order, one message, a log line that ends with Vorlagen/rechnung.rtf, and exactly one saved line for rechnung.rtf with values ("200", "Kabel", 101m, 3m). Inserting the same article twice adds to the existing line rather than duplicating it, and the edit changes the price to 3. The expected 101 is larger than the 100 typed, which is worth checking against how LagerView reports a quantity before I rely on it. No production code should need to change for this.